The receivable importer in WelnoLix.IXROTIX.Receivable no longer builds against the reorganized libraries. Types it relies on have moved or been renamed: the mixed-kind value, the avatar ledger writer and the finance-mixed table adapters. Its stale namespace imports also no longer resolve. The importer should compile again and keep creating the same bookable finance-mixed entry and ledger records as before.

The importer builds a FinanceMixed row with Generated 12 and TypeId 3. It sets Kind from Mixed.MixedKind.AllLayerBookable.ToInt(). After saving, it writes ledger entries with WelnoLix.Ledger.AvatarLedgerWriter, using the AvatarId of Rows[0] together with the open connection. The related forms are moving to RalbeRio.Ledger.LedgerBuilder.AvatarLedgerWriter, so I will use the same fully qualified name here. For Kind, I will assign WelnoLix.Mixed.FinanceMixedKind.Bookable directly. That member probably already has the column's type, so the ToInt() conversion goes away. I still need to check that its value matches what AllLayerBookable produced, so that existing reports keep classifying imported entries the same way.

The using directives for WelnoLix.Mixed.TaxVoucher and Cobra.Data look stale, so I will drop them. I will alias FinanceMixedAcquittanceDataSetTableAdapters the same way the sibling files do, which keeps adapter references short without importing the whole namespace. Other callers of the old writer and the old kind enum may still exist elsewhere and need a look. A test should import one file and check two things: the saved row's Kind equals the bookable value, and ledger records exist for that row's AvatarId.